The pause/collision script in the driving game is hard to read because of two badly named locals. A float holding Screen.height, which every GUI font size is scaled from, is called "hohoho". A bool that makes sure the earned money is written to PlayerPrefs only once per pause is called "skin", which is easy to confuse with GUI.skin used a few lines away. Anyone touching the HUD or the money-saving logic has to work out what these mean. I want both given descriptive names, with no change in behaviour. The gearbox GUI code has the same kind of problem with its screen-height local.

Right now OnGUI reads Screen.height into a float named hohoho. It then divides that float by fixed factors to size the fonts for stile0, km, Speedometr, Menu2, TimerStyle, the myButton and myBox styles, style2, schet, Menu1 and Menu. Separately, the private bool field skin guards saving money. While paus is 0 it is set to false. When paus is 1 and skin is false, it is set to true and PlayerPrefs "money" gets money plus the truncated PlusMony. So skin is really a "money already saved for this pause" latch. Its name says nothing about that, and it sits right beside the GUI.skin.label and GUI.skin.box references, which makes it actively misleading.

The need is readability, not a bug. Neither name tells a reader what the value means. That matters most for the latch, because someone could mistake it for a skin or style toggle and remove or reuse it, which would break the save-once guarantee. I am renaming hohoho to screenHeight and skin to moneySaved. Those names describe exactly what each holds. I considered inlining Screen.height at every fontSize line. That would repeat the call a dozen times and bury the divisors, though, and a single named local keeps the scaling factors easy to compare. I also considered turning the latch into something richer, such as tracking the saved amount. That would change behaviour, and the goal here is a pure rename.

Every use has to move with the declarations. For the font code, that means every line that divides hohoho, including the Menu1 and Menu lines further down OnGUI and schet.fontSize in the score section. For the latch, it means the reset inside the paus == 0 branch, the condition in the paus == 1 check, and the assignment inside it. If I miss one, the compiler reports an unknown identifier, so an incomplete rename cannot pass quietly. skin is private, so nothing outside this class can refer to it. I will still check whether anything, such as serialized data, probably depends on the field name. A private bool is not serialized by default, so I expect no effect. The CarController gearbox GUI has the same pattern with a local called GY feeding G.fontSize. I am renaming it to screenHeight too, so both scripts use the same term.

On edge cases: all divisors and the (int) casts stay as they are, so font sizes do not change at any resolution. The latch keeps its exact conditions, so PlayerPrefs is still written once per pause, and leaving the pause still resets it.

Testing should pin down that behaviour is unchanged. Entering the pause menu should write money plus the truncated PlusMony to "money" exactly once, even across many OnGUI calls while paused. Resuming and pausing again should write again. HUD font sizes at a given screen height should match the values before the rename.